The runtime brightness check in LocustFX disagrees with the map scan. It counts every enabled light, including directional and zero-range ones that the darkness model was never built for. Brightness should use exactly the same set of lights as the scan, so that both give the same answer for the same point.

Right now LocustFX.Brightness gathers every enabled Light in the scene and hands them to LocustMapAnalyzer.Dark. The analyzer's scan does its own gathering with a stricter filter: enabled, spot or point, and range above zero. So Brightness also passes directional and area lights, plus zero-range lights, into a model that was written only for spot and point falloff. Its comment claims it uses the same light model as the map scan, but the inputs differ. Brightness can then disagree with what the scan recorded for a node, and how Dark treats those extra lights still needs a look.

I'd rather not copy the filter into LocustFX, because two copies would drift apart again. Instead I'll pull the scan's filter into one helper on LocustMapAnalyzer and call it from both places. Once that's done, LocustFX no longer needs System.Collections.Generic. It still searches the scene on every call, which I'm leaving as it is. A test should place a directional light and a zero-range point light and check that Brightness ignores them, matching the scan at the same point.